When a user picks the first list type (ASIN) or the second (JAN) in the list type drop-down, or the first interval (no repeat), the export does not recognise the choice. The texts it compares against differ from the texts the boxes show. The plain on-screen choices should simply work, without any workaround.

Right now each string-table accessor reads its own 16-byte slice of encodedBytes. InputTypeAlpha, InputTypeBeta, InputTypeText1 and InputTypeText2 each read a separate offset, and so do NoRepeatText and TimerOffText. Within each pair, one accessor probably fills or labels a combo box and the other is what the export logic compares against. Because the slices differ, the selected item never equals the expected text. The tests show this: they push an extra item into ListTypeComboBox and swap the selection when BtnJp's text changes. I want each pair to read the same slice. Alpha and Text1 will share 89634, Beta and Text2 will share 89650, and NoRepeatText and TimerOffText will share 90546. That way the pairs cannot drift apart again. The alternative is to rewrite every caller to use one accessor. That touches far more code for the same result.

I still need to check two things. The new offsets must start on character boundaries for textEncoding. The 16-byte length must hold the whole text. The tests can then drop the workaround. For the ASIN case they set SelectedIndex to 0 on ListTypeComboBox and on ComboBox4. Job takes only the list type and the codes. SKU still has to be added by the test, since the drop-down offers no SKU type. The tests should pin down that choosing these real items reaches the matching export path.